The LANROTRO integration stops short of what the federation workflow needs. Operators cannot produce one results file covering every category of the imported competition. They also have nowhere to keep the separate key the federation issues for result uploads, and no way to load a custom scoring layout into a segment. On top of that, sending a segment's results through the hub has been answering null, with no error and no upload, so that test is skipped. Clients should be able to call GenerateCompetitionResultsFile, SaveResultsApiKey (read back through GetApiKey) and ImportCustomLayout, and segment results should really reach the federation.

The LANROTRO hub is a facade. It builds one sub-hub per area (competition, competitors, elements, results and so on) and forwards each call to it, and settings and key access go through the single `_baseHub` instance. Results can only go out one segment at a time, through SendSegmentResults. The test for that path is marked Skip because, through the hub, it answers null without an exception and without anything reaching the fake server. No competition-wide export exists, GetApiKey returns only the API key, and segments cannot be given a custom layout.

For the competition file, I add GenerateCompetitionResultsFile to the results hub and forward to it from the facade. It takes the latest imported competition, meaning the highest Id among competitions with an ExternalCompetitionId. It loads that competition's categories and segments in sort order and builds each segment's package with the same BuildResultPackageAsync that the single-segment upload uses. I reuse that builder on purpose. A second mapping from the domain model would drift, and the file could then disagree with what SendSegmentResults uploads. Segments with no package are dropped, and a category with no remaining packages is left out entirely. The response carries category, segment and athlete counts next to the JSON so a client can sanity-check it without parsing. If no imported competition exists, the call fails with a message telling the user to fetch the competition first, rather than returning an empty file.

The results key sits beside the API key in the settings row. SaveResultsApiKey stores it, and GetApiKey fills ResultsApiKey through `_baseHub.GetResultsApiKeyAsync()`, so both keys come back from one read. Layout import gets its own LanrotroLayoutsHub, which the facade builds like the others and then delegates ImportCustomLayout to. It stores the JSON on the segment and returns the segment's name so the UI can confirm where the layout went. Besides the hubs, this needs new request and response contracts and probably schema changes: a ResultsApiKey column on LanrotroApiSettings and a CustomLayoutJson column on Segment. Both still need a look in the mapping and migration code.

I also remove the Skip on the segment-results test. It should pass before this work counts as finished, and keeping it active means the null answer cannot quietly come back. The cause is still unknown, so I need to trace the facade's SendSegmentResults forwarding while I'm in the hub.

For tests, the competition file test imports the competition, categories, people and competitors for category 31 from the fake server. It then asserts success, the counts (1, 1, 2), a single category 31, its single segment 311, and two participants. The key test saves both keys and checks them twice. It reads them back through GetApiKey, and it queries LanrotroApiSettings directly, so a value that only lives in memory would fail. The layout test finds the segment whose ExternalSegmentId is '311' and imports a small panel JSON. It checks that the returned name is "Short Program" and that the stored CustomLayoutJson contains the panel key.

Some edge cases need care. The results key is saved after the API key, so saving it must not overwrite or clear the API key already in that row. A segment that has results should not lose them because its category also has a segment without any. Layout import should refuse a segment id that does not exist instead of reporting success.